In the input assistant's device tree, when two items share the same name, only the first one shows up. The second is silently dropped and never attached to its parent. Every item should appear in the tree, even if its name repeats, so users can reach all of them. The flat name-keyed list may keep just the first entry.

Today `itemsToFill` is a `SortedList` keyed by item name, and `SortedList.Add` throws on a duplicate key. In the item-creation path, the item is registered in `itemsToFill` before it is attached to `parentItem`. A second item with an existing name throws at that point, the surrounding catch swallows the exception, and the item never reaches the tree. The signature path has the same problem in a milder form: `parentItem.AddItem(item)` runs first, but `bAdded = true` comes after `itemsToFill.Add`. On a duplicate, the flag is never set even though the item is already in the tree, which probably leaves the loop free to add it again.

I'll keep the flat list first-wins and leave the tree complete. In the creation path, I add the item to `itemsToFill` only when `ContainsKey` is false. In the signature path, I set `bAdded = true` immediately after `AddItem`, before the flat-list `Add`. I'm not guarding that `Add` itself, so a duplicate there still throws into the catch, but only after the tree and the flag are updated.

I'll also reword the comments on `itemsToFill` to describe this behaviour. A test should build two items with the same name under different parents, then check that both appear in the tree and that `itemsToFill` holds the first one.